Several tests answer a modal message box by hand. Each one builds its own WinForms timer that finds the open modal form, records its title and closes it. The copies are identical and easy to get wrong: one test stops its timer, another disposes it. Tests that need to dismiss a message box should share one reliable way of doing it, and the timer should always be cleaned up.

In this test, a timer with a 100 ms interval goes through Application.OpenForms on each tick. It stores the Text of the first form where Modal is set, closes that form, and breaks out. The test then sends a registration frame carrying Minor + 1 and stops the timer at the end, but never disposes it. If Receive throws, the timer keeps running into later tests. The slave-connect test contains the same loop and disposes its timer instead. I will move the loop into a shared helper in UtilitiesTests. The helper starts the timer and returns it, so callers can wrap the call that shows the dialog in a using block. Disposing stops the timer even when an exception is thrown. The title is handed back through an Action<string>, so each test still collects it in a local variable.

A using block is better than try/finally in every test, because the cleanup stays in one place. The behaviour has to stay the same as today: the same interval, only the first modal form is closed, and its title is captured. The assertions stay as they are. shown must not be null, and the sites count must be zero, which confirms that the incompatible version is still rejected.